When a client receives a settings snapshot from the server in which only the shield generator range or the shield field opacity has changed, the client does not re-apply building ranges. Shields therefore keep their old radius and dome transparency until something else triggers a refresh, such as a workshop range change or a resync. Server-side edits to the shield settings should reach connected clients as soon as the snapshot arrives, the same way workshop range changes already do. Otherwise players see stale shield sizes and opacity that do not match the server's configuration.

In the snapshot handler, after validation, I record whether this is the first snapshot since the session changed or since Ready lapsed (wasSynced = !Synced). I also keep the previous WorkshopRange in a float. Then I install the new settings and call BuildingModule.ApplyRangeSoon() only if wasSynced is true or the workshop range differs. ShieldRange and ShieldOpacity are validated and stored, but a change to either alone never triggers the reapply. That means a client in steady sync keeps drawing shields at the old size and alpha.

Rather than adding another float per setting, I'll capture the whole previous CoreSettings as old before assigning Settings = s, and compare old.WorkshopRange, old.ShieldRange and old.ShieldOpacity against the incoming values with Mathf.Approximately. This keeps the trigger condition in one place and makes it easy to extend if comfort range or other building-related values ever need the same treatment. I'm assuming CoreSettings behaves as a value I can hold a copy of. If it's a class that is mutated in place elsewhere, holding the reference would still work here, because Settings is replaced wholesale by s rather than edited. That's worth a quick check. The comment about wasSynced should speak of ranges in the plural. I'm not going to try to work out which specific subsystem changed. ApplyRangeSoon is already the single entry point, and it's deferred, so over-triggering costs little.

Opacity edge cases matter because 0 hides the dome entirely. The reapply has to run when opacity moves to or from zero, or the dome stays hidden or visible wrongly. A test should have a client that is already synced receive a snapshot that differs only in shield range or only in opacity. It should then assert that shield radii and dome alpha update, and that a no-change snapshot doesn't disturb them.